The data-access code that loads state data form roles casts values to int even though they already come back as int. The redundant casts add noise and compiler/analyzer warnings. The code should read cleanly, and the loaded values must stay the same.

In the reader loop that fills axRole, SN_tbl_axStateDataFormRoleClass and NumberMarhale are assigned from dr.GetInt32(...) with a leading (int) cast. GetInt32 already returns an int, so the cast does nothing. It probably only produces a redundant-cast warning and makes a reader wonder whether a conversion is intended. I drop the cast in both places and keep the IsDBNull guards and the fallback branches as they are. NumberMarhale still falls back to 0 when the column is null.

I am not switching to Convert.ToInt32 or a generic helper. That would change behaviour if the column type were not int. Here I only want the noise gone. Similar casts may sit elsewhere in this file or in sibling DALC classes, and they are worth a look. A test should confirm that a row with values loads the same ints, and that null columns still take the existing fallbacks.